The table accessors called from the packet readers have opaque names: `wat()` returns the table's item collection and `wbm()` returns its filter range. Call sites are hard to read and easy to misuse. The wanted outcome is descriptive names, used consistently by every caller across the codebase, with no change in behaviour.

In this reader, a sheet item is built against `table.wat()` and then added to that same collection before its fields are read from the buffer. Elsewhere, the filter range comes from `table.wbm()`. The import code uses the same accessors, and the renderer uses `wat()`, plus both use `wal`/`wan`/`wap`/`war` for the first and last row and column. So these cryptic names are spread across several files, and each reader has to work out their meaning from context. I'm renaming them to `GetItems()` and `GetFilterRange()`, with the row and column getters becoming `FirstRow`, `FirstColumn`, `LastRow` and `LastColumn`.

A pure rename keeps behaviour identical, including the order here: the item is still added before `anchorColumn` and the style are filled in. The real risk is a call site that gets missed. Every caller of the old names in other files has to switch too, including import, rendering and spreadsheet code, and the build should catch any leftovers. Tests only need to confirm that parsing these records still produces the same items and range as before.